When a beam-column flange joint has no beam, CanAssignModelJoint fails with a null reference error instead of returning a result. It should work for joints without a beam. Only real beam skew should produce code 35. The documentation should describe the method's assumptions accurately.

Right now CanAssignModelJoint treats the incoming ModelJoint as an IModelJointBeamColumnFlange. It adds code 13 when the members aren't prismatic. It then reads modelJoint.Beam.SkewAngle directly and adds code 35 whenever the absolute skew is greater than zero. If Beam is null, that read throws. The summary comment even admits the method assumes a Beam is present and that neither the joint nor the beam is checked.

My fix is to guard the skew check so it runs only when Beam is not null. A joint without a beam then skips code 35 and gets whatever the rest of the method decides. I'm leaving the joint itself unchecked for null. The doc comment needs updating to say only the joint is assumed non-null, and to describe code 35 as skew "not zero", which matches the Math.Abs test. The prismatic check that adds code 13 may also touch the beam, so I still need to look at it. A test should cover a joint with a null Beam, a joint with positive skew, and one with negative skew.